Companion NPCs should not count as villagers of any region. Today nothing in one place says what home region a companion copy has, so each piece of code that spawns or checks companions may pick its own value. That risks the game or the mod treating a companion as a local villager.

The Companion class holds the owner, the NPC name, the carrier and the friend name. Its constructor sets IsFake from whether friendName is null. It defines no home region, so any code that gives a spawned copy its region probably uses its own literal. I want one public constant on Companion, HomeRegion = "Other", so every spawn site and every check reads the same value. The comment will say why: companions are nobody's villagers. A constant on the class is better than a literal at each call site, because literals drift as more spawn paths are added for host-owned and fake copies.

While I'm in the constructor, I'll rename the friendName parameter to friend. That is cosmetic only. FriendName and IsFake are still set the same way, and a fake copy is still one with a non-null friend. I still need to check that the places that create or relocate companion NPCs use the new constant. A test should check that a spawned copy's home region is "Other" and that IsFake is true exactly when a friend name is passed.